The test project builds scene objects in the same way in several places, and each copy is a little different. There are a "create inactive, add component, configure, activate" helper, a reflection field setter, a child-object helper and a prefs initialisation call, repeated in the scene-flow host, the mission scene host, the garage scene and the wallet tests. Some copies throw on a missing field and some fail with a null reference. Prefs passwords also differ between files. I want one shared set of these helpers that every test uses, and prefs set up in one place, so new tests don't copy and drift again.

Today FlowHost has its own Make<T>(name, setup, parent). It creates a GameObject, optionally parents it with SetParent(parent), deactivates it, adds the component, runs setup and activates it. It also has a SetField that walks base types and calls SetValue on whatever it found. Globals() calls ZPlayerPrefs.Initialize with one password/salt pair. MissionSceneHost carries Add<T> and Set, and GarageScene carries Add<T> (which includes a RectTransform), SetField, Child, Widget, Text and Image. WalletTests has its own Make<T> with a RectTransform, plus Click, and initialises prefs in its constructor with the same pair as FlowHost. These are the same pattern copied four times with small differences. The shape is "built as the editor would: inactive, fields set, then enabled," and that shape matters because Awake and OnEnable must see configured fields.

The differences are the real problem. FlowHost.SetField loops until it finds a field, and if none exists it dereferences null, so a typo in a field name shows up as a NullReferenceException. The other copies throw MissingFieldException, which is far more useful. Prefs initialisation is scattered, so whether a test's ZPlayerPrefs state is set up depends on which helper it happened to touch first.

I'll put the helpers on TestHost as static members: Make<T> for plain objects with an optional parent, MakeUi<T> for objects that need a RectTransform, Child for bare child objects, a field setter that throws MissingFieldException, and Click. TestHost will also own prefs initialisation, so the Initialize calls in FlowHost.Globals, MissionSceneHost.BuildWorld, GarageScene's constructor and WalletTests' constructor go away. FlowHost is a static class and GarageScene doesn't derive from TestHost, so both pick the helpers up through `using static TestHost`. SceneFlowTests, MissionSceneHost and WalletTests inherit from TestHost and can call Make or MakeUi unqualified. I could instead keep FlowHost.Make and have the others forward to it. But that keeps a scene-flow-specific class as the owner of a general helper, and TestHost is already the common base.

There are edge cases to check. GarageScene.Child parented with worldPositionStays false, while Globals used SetParent on the transform with the default. For freshly created objects under identity-transform parents this probably makes no difference, but I'll use the non-stays form in the shared Child and watch the loading-screen test. FlowHost.Text still calls Make with a parent, so the shared Make must keep that optional parent argument and its order. Garage code that used Add<T> got a RectTransform, so those calls must become MakeUi rather than Make, or layout-dependent tests could change. Mission host calls used typeof(T).Name as the object name, so Make needs a name-less overload that defaults to the type name. Tests that read prefs values must still see the state they expect after the single initialisation. I'll keep an eye on whether TestHost needs to reset ZPlayerPrefs between tests.

Beyond this file, GarageScene.Widget, Text and Image callers, and any uses of the old Set/SetField/Click names in other test files, need updating to the shared helpers. The now-unused imports should go too: System and EventSystems in the files that lose their own helpers. Globals also swaps its hand-built "Screen" child for Child(root.transform, "Screen").

The existing scene-flow, mission, garage and wallet tests are the main check, because they exercise every call site, and they should pass unchanged. I'd also add a small test that the shared field setter throws MissingFieldException for an unknown name, and one that a component made with Make has its setup applied before OnEnable runs. That pins down the contract all these copies were reimplementing.